The background spawners and the other level generators in the climb mini-games cast every Instantiate result to GameObject. Some use "as GameObject" and some use a "(GameObject)" cast. The casts are redundant and noisy, and they hide the typed return value. Remove them across the project so all spawning code reads the same way and behaves exactly as before.

In this background spawner, Start instantiates BG1Prefab and BG2Prefab, and spawnNextBG instantiates BGLibrary[nextBG]. Each result goes into parentSetter[0] through "as GameObject" and is then parented under BGHolder. The prefab fields and the dictionary values are probably typed as GameObject, so the generic Instantiate<T> overload is likely what the compiler picks, and it already returns GameObject. That makes the cast pure noise. I'll confirm those declarations, because if any prefab were typed as Object, dropping the cast would stop compiling instead of silently changing behaviour. I'm deleting the casts rather than switching them all to one cast style, because a cast that does nothing is still clutter.

The same pattern shows up elsewhere: the Four background and faller generators, the One and Four ground generators, and Climb5Terrain's cliff spawn. I'll update those in the same pass so the code stays consistent, and I'll still check each remaining Instantiate call site for its declared type. Nothing about position, parenting, naming or the nextBG wraparound changes. A quick play-through that checks background children appear in order under BGHolder is enough to confirm this.